The pumpkin has several timing and damage bugs. Mirror mode runs out twice as fast as its set duration. Falling during a power bounce picks its gravity factor from the current jump stage instead of using the jump's own value. Spikes and iron maidens deal their full damage on every physics step instead of per second of contact, except for one-hit traps, which should still hit once. Damage taken after death restarts the death sequence. Each of these should behave as configured, so levels play the same at any timing.

In the fixed-step update, `mirrorMode` is reduced by `Time.fixedDeltaTime` in a block whose own comment calls it a second decrement in the same frame. The timer therefore drains at double rate. I'll delete that block and keep the other decrement, which the inactive-level comment suggests is still there. I should confirm it really runs on both the active and inactive paths. In the falling branch, jumping uses `powerBounceGravityFactor[jumpStage]`. That ties the factor to the stage index. The scene setup is shrinking that array to two entries, so the index would probably also go out of range. Jumping should always use entry 0. I need to check whether the dribble branch reads the other entry and whether any other scene config still assumes three entries.

The spike handler passes `-spikes.dps` straight to `AddHealth` on every collision callback. Since callbacks arrive every fixed step, the damage depends on the frame rate. I'll scale it by `Time.fixedDeltaTime` so "dps" really means per second. A trap that is a `TriggerTrap` with `OneHitDamage` set keeps the unscaled amount, because its damage is meant to land once. Making every spike one-shot would be wrong for continuous hazards, and scaling everything would make one-hit traps harmless. The hazard test should check that the first drop in health is exactly the expected value before death, that is, 90 from a start of 100. After that it should still reach the spike death sound.

In `AddHealth`, every call that leaves health at or below zero calls `OnDeath`. Continued spike contact after death therefore restarts the death sequence each step. Guarding the call with `!dead` keeps the clamp to zero but fires the death once. The death test should confirm that the pumpkin's position stays fixed and that the sound is not triggered again over later frames.